The NorreTro controls library still depends on the SoldeNia packages for small helpers. Color parsing, for example, relies on their string hex check. It also uses C# index and range slicing, which not every consumer's compiler or target framework supports. We want the library to build without any SoldeNia reference, using only the framework and the packages it already uses. It also needs to compile where range syntax is unavailable. Behaviour must stay the same: hex colours of 3, 4, 6 or 8 digits parse as before, and invalid input is still rejected.

In ColorExtensions.FromHex, input is checked with the IsHex extension from SoldeNia.Standard.Extensions, and the function throws "Invalid hex code." when that check fails. After that it branches on the string length. Short forms multiply each digit by 17, and the 6- and 8-digit forms parse pairs of digits. The leading digit or pair is taken with the range slices hexColor[..1] and hexColor[..2], while every other digit uses Substring. Two things block the goal: the SoldeNia import, and the range syntax, which needs Index/Range support that a down-level target probably lacks.

For the validation I can use what the framework already has. hexColor.All(Uri.IsHexDigit) from System.Linq needs no helper and no new dependency, so I don't need to write my own IsHex. I still need to check that the old IsHex did not accept or strip a leading '#' and did not treat null or empty input in its own way. All returns true for an empty string, and it throws on null, so those cases may now behave differently and are worth checking. The slices become Substring(0, 1) and Substring(0, 2), which return the same characters. The rest of the method stays as it is.

This is part of a wider cleanup. Other converters need their range slices turned into Substring calls, with the suffix form [1..] becoming Substring(1). The IOC import moves to GalaSoft.MvvmLight.Ioc, a Clamp call becomes Math.Min/Math.Max, and the notification receivers move to the Notified overloads. Tests should pin down "F80" giving 255/136/0 and "8F00" giving alpha 136 with red 255. They should also round-trip the 6- and 8-digit forms, and check that a non-hex character still throws the same message.